The cloud save is checked in three separate places. Only one of them follows the player's actual route through the options menu's saved-games dialog, and that one proves little: after loading, it checks gold, diamonds and level against values a fresh save could also have. The other two skip the player's path by calling the save service or the byte form directly. I want one test, through the options menu, showing that loading a snapshot over a changed save brings back everything the player would see. That includes item bonuses, the spin wheel and rewarded-ad counts in the local save, and the village must still come back afterwards.

Today `CloudSaveWritesASnapshotAndLoadBringsItBack` starts from the `Options` script on an untouched save. It saves through `BelviriaSavedGamesDialog OnSaveGame` and checks for "Games Saved" and a single `.snapshot` file. It then redeems the WELCOME coupon so gold goes from 0 to 500, and loads. Before the load is confirmed, gold still reads 500. After confirming and waiting three seconds, it expects gold, diamonds and level of 0, 2 and 1. Those are probably just the starting values, so a load that did nothing to those fields, or a rebuild from defaults, would likely pass too. The byte-form round trip and the restore into the local save are covered elsewhere, in tests that call `GetSaveDataByteArray`/`LoadPlayerData` or `AutoSavePlayerData`/`LoadAutoSaveGames` directly rather than going through the dialog.

I want to merge those checks into this test so that one path, the menu, carries the whole claim. I'll start with `Login` instead of `Options`, because the save has to be filled before the options menu opens. I'll fill it with `SaveTests.Play`, add a 12.5% attack bonus to the first inventory item, set the spin wheel to 500, and record an ad "ad1" with count 3. Then I take `SaveTests.Summary` of that save as the expected picture, and only after that open the menu with `OnGameOptionsBtnTriggered` and save.

The save then has to change in every part I check. I set the spin wheel to 0 and the ad count to 7, which the local save keeps separately from the main player data, and redeem the coupon. Gold from `Play` is 1250, so the wait becomes "above 1250" and the expected total becomes 1750. Before confirming the load, gold must still be 1750.

The most delicate point is timing after confirmation. Once the loaded save is in place, the village is rebuilt from it, and its buildings write their own state back into the save. Comparing summaries after the old three-second wait would then compare against a save the village has already altered. So I wait only half a second, read `GetSelectedPlayerData`, and compare its summary with the one taken before saving. I also check the bonus value of 12.5 separately so a lost bonus list cannot go unnoticed. In the same window I check the local save: `LoadFloat("golds")` and `LoadFloat("diamonds")` and `LoadInt("level")` must give 1250, 7 and 3; `spinWheelRechargeElapsed` must be 500; and the first `AdvancedVideoAdsX` entry must start with "ad1,3,". Only then do I wait the remaining time and require `BelviriaMainController.core` to exist, so the rebuild is still shown to happen.

This makes two other tests redundant. `TheCloudSaveByteFormRoundTripsASave` goes, since the summary and bonus checks now run through a real snapshot. Its `characterDatas[1].charID` check is probably already part of `Summary`, but that still needs a look. `LoadingTheCloudSnapshotRestoresGoldDiamondsAndLevelIntoAChangedSave` goes too, since its local-save, spin-wheel and ad checks move here. The server test file's header comment should then say that issue 5's cloud save is tested through the options menu.

I'll put a J32 comment above the test so the requirement it stands for is easy to find. The test must pin down the full summary, the bonus value, the three local values, the spin wheel, the ad count, and that the village still loads.